Lambda parameters throughout the scene-item code are named `v1`, an opaque name that tells a reader nothing about what is being matched. The predicates should name what they iterate over, such as a meta entry or a role. This would make the parameter-lookup code easier to read and maintain.

In `DisappearPlatformItem.UpdateParameter`, the override calls the base method. It then looks up the "slider_spacetime" and "toggle_spacetime" entries with `values.Find(v1 => v1.tag == ...)` and parses each value into `disapearTime` and `spacetime` when the entry is found. The logic is fine. The problem is only the name `v1`, which repeats across many scene items (FanItem, BrickItem, LaserItem, PlatformItem and others) and says nothing about the element. Here each element is a `MetaValue`, so I'll call it `meta`.

This is purely a rename, so behaviour must not change. The tags, the null checks and the `float.Parse` calls all stay exactly as they are. In places where a local or parameter is already called `meta`, such as `SceneItemBase` and `EditSceneInfo.PutMetaValue`, I'll use `entry` instead to avoid shadowing or a clash. Where the list holds role info, `role` fits better. No new test is needed beyond confirming that the project still compiles and that parameter updates behave as they did before.